The logoff channel talks to the wrong machine with the wrong account. It opens its connection from the PreData VM's settings and gateway list, yet its handshake sends the generic AD id and password and fills the VM address from the App VM's settings. The logoff work belongs to the platform manager VM. The connection, the gateway choice, the VM address in the handshake and the AD credentials should all come from the platform manager VM and its own account. Mixing the three sources breaks logoff whenever those VMs or accounts differ.

Right now this channel closes any earlier `logoff_Client` and then builds a new `SC_Client`. It uses the first `PreDataVMGatewayInfo` entry when `PreDataVmInfo.UseGateway` is true, and otherwise it uses `PreDataVmInfo.IP` and `PORT`. The handshake then takes `adPW` from `ADInfo.password` and `adUserName` from the part of `ADInfo.id` after the backslash. It sets `VMIP` and `VMPORT` from `AppVmInfo`, but only when `AppVmInfo.UseGateway` is true. So a single session draws on three different sources. The gateway decision for the socket and the gateway decision for the handshake can even disagree, because one checks PreData and the other checks App.

The fix is to point every one of these at the platform manager: its VM info for `UseGateway`, IP and port, its gateway list, and its own AD id and password. I'd rather do that than keep the shared `ADInfo.id` and `password`. The PreData channel is moving to its own `id_PreData` and `password_PreData` at the same time, so each channel ends up with a dedicated account. Keeping one shared account for this channel alone would only reintroduce the mismatch. Using one VmInfo object for both the connect decision and the handshake decision also removes the disagreement between them.

The behaviour at the edges stays as it is. An empty platform manager gateway list still throws on index 0 when the gateway is in use, and the catch below still rethrows that with only its message. The user name still needs a backslash in the id, or `Split('\\')[1]` throws. `VMIP` and `VMPORT` are still filled only in the gateway case and otherwise keep their defaults. The comment above the connect branch has to name the platform manager sources instead of PreData. The `ConnectionInfo` and `ADinfo` types need the new platform manager members, and those still need a look.

A test should stand up a loopback listener as the VM and set up platform manager VM info and AD credentials that differ from the App and PreData values. The shared test session helper probably needs to learn to set these. The test should then check that the handshake carries the platform manager user name after the backslash and its password, and that `VMIP` and `VMPORT` follow the platform manager's gateway flag rather than the App VM's.